Several identifiers across the Meltazo code are misspelled. In the hotkey code the task property reads "HotKeyTastID", and other names elsewhere have typos as well. These make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In this file, the loop over HotKeyObjectList first saves each selected profile's display name under a registry value. That value is named by the hotkey's task ID turned into a string. A later loop builds HotKeyInfo entries with TaskID set from the same property. Both places read HotKeyTastID, a typo that comes from the hotkey object class, where the property only returns hkInfo.TaskID. I am renaming the property in that class to HotKeyTaskID, so every caller has to follow. Here that means the local string and both reads. I also rename the local hotKeyTast to hotKeyTask so the two stay consistent.

The rename goes together with the other spelling fixes: lblDownload, GetCustomPresetName, InvalidChars, CheckCompatibility, SetCustomizeProfileFolder and the Proprietary fields. The registry value name comes from the enum's ToString(), not from the property name, so stored settings should not change. A build with no errors, plus checking that hotkey assignments still survive a save and reload, should be enough. A named control such as lblDownload probably also needs its XAML x:Name updated, and I should check that.